Today an old local licence key stored in the settings is migrated into a synchronisation token for the company, whatever key it is. A key that the server does not know should be refused. The company must stay without a token, and the migration must stay not done. The caller should get a clear "Clé de licence inconnue." message, not a silent success.

The current test writes a legacy `LicenseKey` and an old company `BTG_DOS_ANCIENNE` into the settings, then calls `LegacyMigrationService.TryMigrateAsync`. It expects success and expects `Banc.Jeton` to be stored as that company's `SyncToken`. So the test bench's API accepts any key and hands back a token. That hides the case a real deployment has to handle: a key the server rejects. I want the fake API behind the bench to answer an unrecognised key with a failure and the error text "Clé de licence inconnue.". `ApiService.MigrateLegacyLicenseAsync` should pass that failure through in its (success, token, error) result. The migration service should then report false. I'm not adding special handling to the migration service for this one key. The outcome should follow from the API's answer, so the test exercises the real path.

The important edge is persistence after a refusal. The reloaded settings must leave the company's `SyncToken` empty or null, and `LegacyMigrationDone` must stay false so a later attempt is still possible. The test should pin all of that down: the false return from `TryMigrateAsync`, the direct API call returning false with the exact message, the empty token, and the unset flag. I'm renaming the test to state refusal, and the clean-up of the key and the company stays as it is. The fake endpoint in the bench probably needs the matching change, and the other tests that depend on a successful migration still need a look.